The mission-level tests check less than they seem to. The level-up test starts at an XP value where the two finished missions land exactly on the level-2 threshold, so carrying extra XP into the new level is never exercised in a real game flow. The skip-a-mission test only asserts that XP is above zero or the level went up, which almost any outcome satisfies. Meanwhile, separate tests that each boot the game cover the same ground. I want the flow-based tests to pin exact XP, including the carried-over value that is saved, and the redundant tests folded away.

Right now the level-up test plays a game and sets MissionManager.Singleton.XP to 1. It scores 30 so that "Score 25" finishes, and ends the game so that "Finish a game" finishes. Its comment says level 1 needs 3 XP, and the hardcoded third mission (take out 10 bears) stays unfinished. That makes 1 + 2 = 3, which hits the threshold exactly with nothing left over. The test then checks that Mission_Level is 1 in KeychainPrefs, that the level label reads "Level 2", and that the finished mission has gone from the screen. It never looks at the XP that remains.

The carry-over case lives in a separate test, XPPastTheThresholdLevelsUpPaysTheRewardAndCarriesTheRest. That test skips gameplay and starts the IncreaseXP coroutine by name with 5 XP. It then checks the reward text and coins, that Mission_XP is saved as 2, and the label. It covers the arithmetic, but not the path players actually take, where missions finishing at game end feed XP in. If I start the gameplay test at XP = 2, the two missions bring it to 4. That crosses the threshold of 3 with one left over, so I can assert Mission_XP == 1 next to the existing Mission_Level check. One test then covers the level-up, the reward flow it already clicks through, and the carry-over being persisted. That is why I am dropping the coroutine-driven test instead of keeping both. Both boot the game, and the gameplay one now checks what matters to a player.

The skip-mission test has the weakest assertion: XP > 0 || DisplayLevel > 1. That passes whether the skip awarded XP or not, as long as finishing the game gave something. By my reading, a fresh save gets exactly one XP for finishing the game and one for the skipped mission. So I will assert XP == 2 exactly. This depends on the run starting from zero XP and on nothing else finishing along the way. The existing checks that rubies dropped to 2 and that the first mission key changed still describe that state. If the starter missions or the XP per mission ever change, this test should fail loudly, and that is the point.

I am also removing MissionProgressXPAndLevelSurviveARestart. It set the level to 1 and XP to 4, scored 10, quit, restarted with keepSaves, and checked the level, XP, mission keys, progress and the "10 / 25" text. The saved-key side of that is now partly covered by the Mission_XP and Mission_Level assertions in the level-up test. The full restart round trip, with mission keys and partial progress reloaded into a new scene, is not. I still need to confirm that another test keeps those reload paths covered before I drop it.

There is one edge case to keep straight. DisplayLevel and MissionLevel differ by one, with the stored Mission_Level of 1 showing as "Level 2". The new XP assertion reads the raw stored key after the "wait 4" that follows LevelUpOkButton, so the XP animation should be finished and the value saved. The removed test checked RunningXPAnimation explicitly. Here I rely on the same wait the level check already uses.

This is in line with the other test files in this round, where the short-of-cash gun panel check is being folded into the purchase test instead of booting separately. The tests to end up with are: the gameplay level-up that carries exactly one XP into level 2 and saves it, and the skip that yields exactly two XP.